Measurement-origin, firmware-block and setting-source values are spelled differently from one protocol to the next. This file uses MVOrigin.MVDecoded, MVCalculated and MVALL. The E2 bus code uses MVOrigin.Raw. Firmware blocks are called Downloadable and ProgMemory. Now that the shared enums are being consolidated, the old spellings no longer match the shared types.

This protocol should use the common names: MVOrigin.Measured, Calculated and Any, and the new block type and setting-source names. Behaviour should stay as it is. The aim is that code reads the same across protocols and builds against the shared vocabulary.

This protocol class touches the shared enums in several places. In the firmware update loop, a block of one type gets a 0x40 command prefix in front of its data. A block of the other type is written starting at block.StartAddress. The capability code (GetMeasCapabilities, getMeasCapabilities and isMeasValueSupported) switches on MVOrigin. It picks device.MVCodesMeasured for decoded values, MVCodesCalculated for calculated values and MVCodesTotal for "all". The measurement-code translation paths build throwaway MeasValue objects with the "all" origin so they can run ApplyUnitConversionStrategy. When command 50 fails, the device is marked unsupported with a SettingSource value.

The problem is vocabulary. The E2 bus code says MVOrigin.Raw where this code says MVDecoded. Other names are being aligned as well: MVCode.Notdef becomes None, PhysOutputType.Current becomes I, and RangeType.Normal becomes Factory. Once the shared enums carry the new names, the old spellings here stop compiling. So this file has to move to MVOrigin.Measured, Calculated and Any. Block types become BootloaderCommand, for the prefixed command block, and MemoryContent, for the addressed data. Both new names say what the block actually is better than "downloadable" and "prog memory" did.

I could keep the old members as obsolete aliases, but that would leave two spellings in circulation, which is exactly the inconsistency being removed. The mapping is one-to-one, so a straight rename at each use site is simpler. For the unsupported-command marking, I am using SettingSource.AppDecision instead of ModuleDefault. The application decides that command 50 is unsupported after any non-ACK result; the module does not report it. The comment says a failure marks the command unsupported for this device, and the new name describes that. Whether any code reads that source value and branches on it still needs a look.

Edge cases come down to keeping control flow identical. The switch that builds the dummy probe still needs its default branch for origins it does not handle. isMeasValueSupported still lazily loads the lists when MVCodesMeasured is null, checks Any, then Measured, then Calculated, and returns false for anything else. Only the names inside those checks change. The translation helpers must still pass the "any" origin, so the conversion strategy does not mistake those placeholder values for real readings.

The other protocol files need the same sweep, along with anything else that still uses the old member names. That covers the EE31 reading loop that filters MVCode.None, the E2 bus output-area defaults and range lookup, and the measurand-code names used in default mappings, such as RH__PCT, TEMP__DEG_K and TdTf__DEG_C. Any XML or string parsing that relied on enum names also needs checking, since parse helpers are involved elsewhere.

Tests should pin behaviour, not names. isMeasValueSupported should give the same answer for each origin against a device with known measured and calculated lists. An origin that the checks do not handle should still give false. MeasValue built with MVOrigin.Measured should still convert units correctly, for example 20 °C becoming 68 °F. The measurand tests around parsing and conversion exercise the new names and should pass.